The string routines in this part of Module1 are hard to follow because most of what they call, and many of their own names, are short codes such as cxp, cgl, cvg, cgn, ceh, cmt, cwj, ckx, cri and cyx. A reader has to trace each one to learn which builds, tears down, copies or compares narrow or wide strings. The doc comment on the narrow compare even points at another code, dco. I want each of these to carry a name that says what it does and whether it is narrow or wide, with callers and comments kept consistent. Behaviour must not change.

The code already works; it is just opaque. cuDestroy and cvDestroy hand the object to cvg and cgn, and only free the storage when bit 0 of flags is set. cxp builds a narrow string. It counts up to the terminator, gets length + 1 bytes from cgh, copies them with ceh, then calls InitStringObject with the cu vtable. The cgl overloads build wide strings. The pointer overload allocates (length + 1) * 2 bytes and copies with cmt. The sbyte overload widens the byte as unsigned, so 0xE9 becomes U+00E9, and passes it to the char overload. That overload puts the character and a terminator in a two-char stack buffer. cwj and ckx free the characters of the view, reading the count at +12 and the pointer at +16, through cgi and cri. cyx compares narrow ranges, and its comment calls it the twin of dco.

Names like these force every reader to rebuild the same meaning again. Since the related files are being given descriptive names too, such as CopyByteElements for ceh and IncrementReferenceCount and ReleaseReference, the string code should follow the same scheme. I'll use Type_Construct and Type_Destruct for lifecycle calls and plain verb phrases for helpers: NarrowString_Construct, WideString_Construct, NarrowString_Destruct, WideString_Destruct, NarrowStringBase_Destruct, WideStringBase_Destruct, CopyWideCharRange, DeleteWideCharArray and NarrowCharsEqual. I'll also fix the doc comment so it names WideCharsEqual. Doc comments alone would not help, because the call sites would still read as codes, so renaming is the better fix. cgh and cgi stay as they are here; they are not part of this pass.

Overloads need the most care. All three cgl overloads move to the same new name, so the sbyte overload must still call the char overload through its explicit cast, and the char overload must still reach the pointer overload with its stack buffer. If only some were renamed, a call could bind to a different overload or stop compiling. I also need to check that no other Module1 member already uses any of the new names with a matching signature, since Module1 is a partial class spread over many files.

The callees cvg, cgn, cmt, cri and dco are defined somewhere else. Their definitions and every other call site have to be renamed in the same step, or the build breaks. Likewise cxp, cgl, cwj, ckx and cyx probably have callers in other files, and those need updating. Comments that mention the old codes should be searched for and fixed too, as was done for dco here.

Behaviour must stay exactly the same, so tests should pin down what already holds. Building a narrow string from "abc" gives length 3 and copies the terminator. Building a wide string from the sbyte 0xE9 gives U+00E9, and from a single char gives a one-character string. The destroy paths free the object only when flag bit 0 is set. The narrow compare treats the same start pointer, or a count of zero or less, as equal. A clean build with no unresolved names is the first check.